A new UI test for "Мої документи" needs to pick a partner and a document type from picker grids and choose a file in the open-file dialog. Today those steps exist only as private helpers inside one test class. That class is the card-login test, which fills a form from a certificate file and picks a role. The new test needs these steps too, without copying them, so all UI tests drive these dialogs the same way.

The file-choosing helper, the row-picking helper and the key sender are private members of the login test class. They reach the fixture through its `f` field and through static `ClientFixture` calls. ChooseFile opens the "DialogForm" that the field's first button shows. It returns the step that types the path into the drop-down ComboBox and presses "Open". Pick waits for the row, selects it and sends Enter to the inner DataGridView. It sends the key by calling Control.WndProc through reflection with a 0x0100 message. The document-card test needs exactly the same steps, so I move them onto the fixture as public instance members, plus a static Key in place of the private Ui.

Inside the fixture they call Open, Until, Select, Do, Rows, Controls and Grid directly, with no `f.` or `ClientFixture.` prefix. The field type has to be fully qualified as UserIUtils.UserControls.OpenSaveFileButtonEdit, and BindingFlags needs System.Reflection to be in scope; that using still needs a check. The login test then calls f.ChooseFile and f.Pick. Its behaviour should not change, and its existing run is to prove the move. The new test covers the rest: it picks an organization and a type, chooses a file, and checks that the stored file content matches.